The PTZ driver code no longer compiles against the updated SDK. Several enum members it references, including the OK status code and the auto-focus on/off specific command codes, have been renamed. The drivers need to build again and behave exactly as they do today.

In this PTZ file, the iris resend tick builds its OK response with `StatusCode.STAT_OK`. The specific-command switch maps `FocusIsAutoOn` to a driver focus value of 0 and `FocusIsAutoOff` to 1. The SDK now exposes these members as `StatusCode.OK`, `PTZSpecificCommandCode.AutoFocusOn` and `PTZSpecificCommandCode.AutoFocusOff`. The old names do not resolve, so the build fails. I am renaming the references in place. I am not adding aliases or casting raw integers, because that would hide the SDK's intent and could drift if the underlying values change.

The same rename sweep touches sibling drivers: status codes, parameter types, command types, entity types and the caps GUID scheme. The rest of the solution probably also needs a check for leftover old names. Nothing in the logic changes. A test should confirm that the auto-focus on and off commands still map to driver focus values 0 and 1, and that the iris tick still reports an OK status.